The dictionary and name lists fail to load on Linux and macOS. Their file paths are built with Windows-only backslash separators, so lookups of places, organizations and roman names break there. These files should load from the working directory's Dictionary folder on any platform, including Windows.

In the MeltaBex constructor, PlaceNames, OrgNames and RomanNames are each built from Environment.CurrentDirectory joined to a path such as "\Dictionary\places.talritec". On non-Windows systems a backslash is an ordinary filename character, not a separator. The open fails, the Try block catches it, and the name lookups never work. The same pattern probably appears wherever KhmerDictionary and TALRITECCorpus build their own paths (the chAndRo dictionary, the Bigram index, the map and the numbered files), so those need the same fix.

Path.Combine would be more idiomatic, but every path here is built by string concatenation. A forward slash is accepted by the .NET file APIs on Windows too, so switching the separator keeps the change small and uniform. The working-directory dependence stays as it is. A test should run from a directory holding the shipped Dictionary/ data and assert that a known place, organization and roman name are found. It should also construct the BIGRAM variant to check that the corpus files load.